Levels need light-blocking walls that shape how each light source falls, but the LightBlockWall class is currently empty, so levels cannot place one. It should be a box placed by its top-left corner, size and rotation, with no physical presence so nothing collides with it. A Lua level's path modifier must be able to move it. This matters because the level code needs these walls to build lighting.

Today LightBlockWall is an empty class that carries a pile of unused usings (Box2D, NLua, input, touch, ActingSchool) and implements nothing. Levels can't construct one, and the level machinery probably can't treat it as a component. I'll make it an IRootComponent with empty Initialize, LoadContent and UnloadContent. It keeps the level, a Size and a Rotate, and it stores its centre, computed as leftTop plus half the size. The angle then turns the box about that centre. I won't give it a body or a sprite. It only acts as a shadow hull, so the light code reads Size, Rotate and Position from it. Whatever renders the lighting still needs a look to confirm that it reads these fields.

The awkward part is Position. The light works in a space where y points up, so reading Position returns the centre with Y negated. Writing it takes scene pixels directly. The PathXModifier writes back (x, -Position.Y), and with this asymmetric pair a horizontal-only modifier leaves the wall's height unchanged. A symmetric property would make that round trip flip the wall vertically each step. I'll document the asymmetry in the doc comment. A test should pin down that the constructor centres the box correctly, that Position.Y reads as the negated centre, and that writing (x, -Position.Y) preserves the read value of Y.